The game-world test harness offers an inventory item count that tests call on the world, as in World.Count("Torch"). Test-only helpers like this belong in the shared test base class, not in the harness. Tests should keep checking crafted torch counts the same way.

Right now this test checks the torch total through World.Count, which reads the player's inventory with CountItems. The new CraftingTests and HintTests suites also derive from WorldTest, and CraftingTests needs that count often. Asking the world each time mixes test assertions into the harness. The base class already holds Run, ConfigPath and the other conveniences, so I'm moving the count there as a protected Count(string) that calls World.Player.GetInventory().CountItems. Then I'm deleting the public Count from the world class so there is only one way to do it.

Once the world method is gone, every World.Count call stops compiling. That means this file's two torch assertions, expecting 2 and then 3, must switch to the inherited Count, and other callers probably need the same look. The behaviour stays the same, so these assertions should pass unchanged, with the same numbers as before.